For the infant profile, the start page's "new 100 square" button should open a new, unsaved document whose first page holds a number grid of 1 to 100. On platforms where the path to the bundled template is wrong, that does not happen. The button is a main entry point for young users.

The standard infant start root builds its StartUserFile for the hundred square by joining Globals.Root.InternalFolder with Path.DirectorySeparatorChar and then a literal "res\100 square grid.splat". The backslash in that literal is fixed. Where the separator is not a backslash, the path comes out mixed and probably does not resolve, so the button cannot find its template. I will build the path with Path.Combine over "res" and the file name, so every part uses the platform separator. Changing only the separator character in the literal would still hard-code one platform.

A test should pin the user-visible behaviour. It selects the infant profile and clears its Start, so the standard root is rebuilt as it would be for a new user. It then performs Codes.Start and opens the single Button_New StartUserFile. It asserts that the current document has an empty Filename, which shows a new document and not the template file itself. It also asserts that page 0 holds NumberGrid shapes with values 1 to 100. The profile's Start and the selected user must be restored in a finally block so other tests are not affected.